The market tests in ItemTests each repeat the same setup by hand: find the base, open its menu, set the money, step the peers and fetch the player's gun. This copy-paste makes the tests longer and easy to get subtly out of sync. I want one shared setup so each market test states only the starting money and then gets on with what it checks.

Right now J13_the_market_sells_guns_bombs_and_mines_and_closes and J13_rule_buying_without_enough_money_changes_nothing both fetch One<baza_svoi>(host), take the shooting component from Player(host).gun, set showmenu to true, assign money (1600 in one, 999 in the other), then call Peer.Step(). Other market tests in the file probably do the same and should get the same cleanup, which still needs a look. I'll add a static helper next to the existing one that returns a tuple, taking the host and the money and returning the base together with the gun's shooting component. A tuple fits the file's style, since the helper just above already returns (gun, bag), and callers can deconstruct it straight into baza and gun.

One ordering detail matters. The first test asserts that "________MARKET________" is not shown before the menu opens, so that assertion must stay before the helper call. That is also why the helper should do the opening and the step itself rather than only look things up. Fetching the gun after Peer.Step() instead of before should not change anything, because it is the same component. The tests' assertions stay as they are: buying from cell 1 leaves gun id 1 and money 1100, and buying from cell 2 with 999 leaves (0, 999).